When the results screen's count-up is left to run to the end without a tap, it can stop on values that are slightly off. The bonus and total experience counters can show a number past the real one. The experience bar can stop a step beyond where it belongs. A tap, by contrast, jumps to the exact values. The finished screen should always show the exact bonus, total, experience text and bar width, whether or not the player levelled up. Players should see their real result, and tests should be able to check exact numbers instead of a range.

Each frame, the bonus count-up adds Time.deltaTime * speed to deltaBonusExp and writes the truncated value. Once deltaBonusExp is no longer below bonusExp, the else branch only stops the sound and sets deltaBonusExpEnd. Whatever the last step wrote stays on screen, and that value can be past bonusExp. The total counter's closing branch has the same shape. The experience bar's closing branches already take the text from saveCurrentExp. They leave the width where the last step put it, though. The current test admits this: it uses InRange, with a note that the fill moves in steps of 2% of the carried 404 and may end one step past. Its Contains checks on "BonusExperience: 30" and "TotalExperience: 45" are loose prefixes and say little about the final values.

I could clamp every step with a min against the target. That would mean touching each per-frame update in several places. The tap path already settles everything to exact values, so the simpler route is to make each closing branch do the same. It writes bonusExp and totalExp as text and adds the remaining getExpWidth to the bar's pixelInset. That remainder is below zero when the last step passed the end. getExpWidth probably holds the width still owed, so I need to check how it is updated as the bar grows. I also need to confirm the closing bar branch cannot add it twice on later frames. Rewriting the text every frame after the end is harmless.

Both the non-level-up branch and the level-up branch need the bar correction. The level-up branch already sets the saved-value text and should end the same way.

The test becomes a theory with two cases. One levels up: 5 to 6, showing 404/900. The other stays at level 20 with 554/4500, and there the ability points stay at 2 and the level-up effects must not appear. Each text check ends with "\n", so a longer number cannot match as a prefix. The bonus must be exactly 304 and the total 454. The bar width should equal the exact fraction of the full width to two decimal places.